Each engine-driven test class repeats its own setup and teardown: resetting the engine loop, creating and deleting a temporary persistent folder, and in some cases locating the shipped StreamingAssets. Some classes skip parts of this. Every test should start on the same clean engine with an empty persistent folder, as a fresh install would, without each class reimplementing it.

Today EngineTests implements IDisposable itself. Its constructor calls EngineLoop.Reset, makes an "engine-tests-" temp folder under m_Dir and points Application.persistentDataPath at it. Dispose unhooks Debug.logged, resets the engine again and deletes the folder. UiTests, SdkTests and ManagerTests copy the same block. ManagerTests and MendTests each keep their own RepoStreamingAssets helper, and MendTests never gets a persistent folder. I'm moving all of this into an abstract EngineTest base next to the assembly-level CollectionBehavior. Its constructor resets the engine, creates the folder and sets streamingAssetsPath. Its Dispose is virtual, so classes with extra teardown can override it.

In EngineTests only the log hook stays. Its Dispose becomes an override that removes the Debug.logged handler first and then calls base.Dispose, so the reset and folder delete still run. The base constructor runs before the derived one, so the subscription still happens on a freshly reset engine. Tests should still see an empty folder per test, and log capture should not carry over from one test to the next.